The APD file detail screen no longer compiles. The shared model renamed the members of the declaration period and declaration type enums. The screen still refers to the old single-month period member and the old regular-declaration type member.

The screen should build again and behave exactly as it did:
- A new record defaults to a single-month period and the regular declaration type.
- While the period is single-month, the end year and end month follow the start values.
- While the period is single-month, the end year and end month cannot be edited.

Nothing visible to users should change.

This component sets defaults for a new record when it initialises. It copies the year and month of HmerominiaYpobolis into ApoEtos, EosEtos, ApoMina and EosMina. It then sets ApdPeriodosDilosis to the single-month member and TyposDilosis to the plain declaration member. Those members are spelled ApdPeriodosDilosis.Mina and ApdTyposDilosis.Dilosi, and they no longer exist in the shared enums. The same single-month member is tested in four more places:
- the start-year change handler, which mirrors the value into EosEtos;
- the start-month change handler, which mirrors it into EosMina;
- the disabled attribute of the end-year input;
- the enabled flag passed to RenderComboBox for the end month.

The cause is a rename in the domain model, the same kind seen elsewhere in this sweep. For example, MergeAction became Keep and NoAction, and TrimLektiko's count parameter became trimAtLength. The fix here is a straight member swap. The single-month period becomes ApdPeriodosDilosis.Miniaia, and the regular declaration type becomes ApdTyposDilosis.KanonikiAPD. I could keep the old names as obsolete aliases in the enums. I don't want to, because aliases would hide further stale references, and the other components are being moved to the new names too. I also keep every condition as it is. The end-year input stays disabled when editing is off or the period is single-month. The end-month combo stays enabled only when editing is on and the period is not single-month.

Two things in the handlers look odd: the start-year handler writes monthVal into ApoEtos, and there are stray double semicolons. Neither is part of this rename, so I leave them alone. If the enum's underlying numeric values changed along with the names, stored records could map differently. That still needs a look in the model, but it is outside this component. I also still need to search the rest of the project for other uses of Mina and Dilosi, since further files change and not all of them may be covered.

A test should pin down four things. A new record gets the single-month period and the regular type. Changing the start year or start month while the period is single-month copies the value to the end fields. With that period, the end-year input renders disabled and the end-month combo renders not enabled. With any other period, both become editable when editing is allowed.